The hit-point bar visibility method in CombatArmyHUD keeps its computed on/off state in a local named `flag`. The name says nothing about what the value means, so the method is harder to read. Rename it to describe what it holds, and keep the behaviour exactly the same.

Right now the method computes whether the HP bar should be shown. That is `presentationVisible` combined with a positive `hpBarHideTime`. It returns early when that matches `hpBarVisible` and `force` is false. Otherwise it stores the value, bails out if `hpBar` is null, calls `NGUITools.SetActive` with it, and repositions the follower when the bar turns on. The local holding that result is called `flag`, so a reader has to go back up to the assignment to know what the `SetActive` call and the later branch depend on. Naming it `visible` makes each use read directly.

This is only a rename inside one method, so no call sites or fields change. The comparison against `hpBarVisible`, the `force` override, the null check on `hpBar` and the reposition on reactivation all stay as they are. Existing tests on show/hide timing and on forced first application should still pass unchanged. Nothing new needs pinning down.